The rules for which ad hoc query conditions suit text columns and which suit number or date columns are written out twice as separate range comparisons on AdhocCondition. One copy is in the query validation, the other in the UI code that fills the condition dropdown. If someone edits one copy and not the other, the dropdown can offer conditions that validation then rejects. We want a single shared definition both places rely on.

Right now validation computes `allowed` inline. For text types it accepts a condition below IsMultipleOf that is not DaysBeyond, or None. For other types it accepts anything up to IsBetween, anything from DaysBeyond up, or None. On top of that, a Timestamp column rejects IsMultipleOf. The dropdown code repeats both expressions exactly, once for the text branch and once for the non-text branch. The problem is only that the same rule lives in two places. I'll move the two expressions into a static method on AdhocTypes, next to IsText, called `Allows(bool text, AdhocCondition cond)`. Validation and both dropdown loops will call it.

I'm passing a bool rather than the type string because the dropdown code already knows which branch it is in. It isn't looking up a type there. I'm leaving the Timestamp/IsMultipleOf exclusion in validation, so behaviour stays exactly the same. That exclusion arguably belongs in the shared rule too, but folding it in would mean passing the type, so I'm not touching it here. The expression mixes && and ||, so I'll copy it verbatim to keep precedence identical. A test should walk every AdhocCondition value for both text and non-text and compare against the old expressions. DaysBeyond, IsMultipleOf, IsBetween and None are the values most likely to go wrong.